The main game controller in namespace G8 animates the win-money text with a game-specific tween helper, `G8TweenTxt`, when other games use the shared text tween. Switch this controller to the shared helper so win amounts count up and down the same way as everywhere else. Also, nothing currently reacts when the bonus-game start animation finishes. The game needs to be notified at that point so it can continue into the bonus sequence.

The controller animates `mainGameUI.WinMoneyText` through `G8TweenTxt.valueTo` in three places. The first is when a new spin starts outside contest mode with a leftover win, where it counts down from `winMoneyCount` to 0 over 0.3 seconds. The second is jackpot mode, where it counts down from `JackPotTotalWin` to 0 over 0.3 seconds. The third is in `addWinMoney`, which counts up from `winMoneyCount` to `winMoneyCount + money` over 0.2 seconds. I'm moving all three calls to the shared `TweenTxt.valueTo`. I keep the same arguments, durations and final `true` flag, so the visible behaviour should not change as long as the shared helper takes the same signature and treats that flag the same way. That still needs a check. Once nothing references `G8TweenTxt`, it can probably be deleted. A project-wide search should confirm that first. I'm not adding a local wrapper, because that would just bring back the duplication.

For the bonus start, I register a callback during initialization, right after BGM and the top-info UI are set up. It gets the `AnimationEventCB` on `mainGameUI.BonusGameStart` and calls `setAnimationEndCB(onBonusStartAnimEnd)`. The handler `onBonusStartAnimEnd` needs to exist in this class. The animation clip must fire the end event, and `BonusGameStart` must carry that component, or `GetComponent` will return null and init will throw. A test should check that the win text reaches the target values and that the bonus flow continues once the start animation ends.